When the IP camera client hits an error whose message matches none of the known categories, the error is silently swallowed and the camera keeps reporting the Streaming state. Users then see a dead stream with no error. Unrecognized errors should surface as a connection failure and leave the camera in the Disconnected state.

In this error handler, the exception message (held in tmp, apparently upper-cased) is matched against upper-case phrases. If it contains things like "INVALID URL", "COULD NOT RESOLVE HOST", "COULD NOT GET " or "ENDPOINT", an IPCameraException with NoEndPoint is thrown. A second group of checks follows and throws as well. Anything that falls through both groups just leaves the block, so the state stays Streaming even though the client has actually failed. The comment even says the error is swallowed.

I'm not adding more string patterns, because there will always be messages nobody anticipated. Instead I'll add a fallback at the end of the block. It calls OnCameraErrorOccured(IPCameraError.ConnectionFailure) and then OnStateChanged(CameraState.Disconnected), and I'll update the comment to say so. Matched errors still throw before they reach the fallback, so their behaviour stays the same. A test should feed in an unrecognized message and check two things: one ConnectionFailure error event followed by a Disconnected state change, and that a NoEndPoint message still throws and raises neither event.